Several data-access methods in ReadSqlite and nearby classes copy a value into a throwaway local just to return it. They also declare locals that are never used. This noise makes the code harder to read. Clean it up and keep every method's behaviour exactly the same.

In ReadSqlite, the method that fills a DataTable through a SQLiteDataAdapter declares a local `result`. On both exit paths (in the catch block that returns early, and at the end after the cleanup calls) it assigns `table` to `result` and then returns `result`. That local adds nothing, so I'll return `table` directly in both places. The Dispose and Close calls and their order stay as they are. This is purely a readability cleanup, and the returned object is the same reference either way.

I'm applying the same treatment across the other classes. In SqlMaster, the unused `query` goes, and the overload returns the ReadField call directly. In StatusMaker, the pass-through locals like `path`, `k`, `j`, `result` and `hasRows` get folded into direct returns or assignments. The one spot to check carefully is the bit loop, where `(int)(value >> i) & 1` becomes `((value >> i) & 1) == 1`. If `value` is wider than int, the comparison now happens in that wider type, but the low bit is the same. A quick test should confirm the bit positions for a few values still match and that the table-reading method still returns its filled table.